Nothing checks that settings chosen in the app survive a restart. If a user changes the viewer tab width to 8, confirms the "終了しますか" exit prompt with OK and starts the app again, the same tab width should come back. A regression here would go unnoticed.

The form test class already has a startup test that opens the form through FormHarness and checks the header text in richTextBox1. I want a second test for the whole save-and-reload path. It sets myAppSettings.タブ幅 to ViewerTab_t.タブ8, closes the form, and checks that the harness recorded a dialog containing "終了しますか". That proves the close went through the confirmation path and was not skipped. The harness probably answers that prompt with OK, but I still need to check how it handles it.

A second, separate harness instance then plays the next start. It should load タブ8 back into myAppSettings and also apply it, so the ViewerTab field equals 8. Checking both the stored value and the applied value catches the case where settings persist but are never pushed into the viewer. I also need to check whether the harness isolates the settings storage, so this test does not leak into other tests.